The file-transfer item control in the IM client shows a thin marquee progress bar under the comment line while a file is being sent or received. It appears when a transfer starts and hides once the connection closes. It only spins and tells the user nothing about how far the transfer has got, and it crowds the small item. We want the transfer item without this indicator. Filename, size, comment, and the submit and cancel links should keep their current layout and behaviour, including being disabled during a transfer.

At the moment the item control declares a `ProgressBar` named `pbProgress`. It is anchored top, left and right at (3, 56), 115 by 8 pixels, uses `ProgressBarStyle.Marquee`, and starts hidden. The transfer code in the code-behind sets `pbProgress.Visible = true` right after disabling `lnkSubmit` and `lnkCancel` and before `fileClient.Connect()`. It sets it back to false in the `finally` block, after `fileClient.Close()`. So the bar is only a "busy" animation with no real progress value behind it. Removing it is simpler than wiring it to byte counts, which the synchronous socket client probably doesn't expose anyway.

I'll drop the control from the designer: its instantiation, its property block, its `Controls.Add` call and its field. In the code-behind I'll delete the two visibility toggles, or the build breaks on a missing member. The rest stays as it is. The links are still disabled before connecting, `fileClient.Close()` still runs in `finally`, and the error-code check after the try block is untouched. The other controls keep their positions, but a gap around y=56 will be left empty. I'm fine leaving that for now rather than reflowing the layout. The bar's `TabIndex` of 4 disappears, leaving a gap in the tab order, which is harmless.

I should search the project for any other reference to `pbProgress` in case another method toggles it. For checking, the item should still open in the designer, and a send and a receive should each still disable both links during the transfer. On failure, the `ERRORCODE` path should behave exactly as before. No leftover blank control should appear anywhere in the item.